The Campaign entity carries redundant alias members: StartTime and EndTime simply mirror StartedAt and FinishedAt, and an unmapped CurrentState property casts back and forth between CampaignState and the persisted Status. Two names for the same data confuse readers and callers. I want callers, including the state-change endpoint, to work directly with the real columns and CampaignStatus, and the aliases to go away.

Right now Campaign exposes StartTime and EndTime as read-only mirrors of StartedAt and FinishedAt. It also has a [NotMapped] CurrentState that casts Status to a separate CampaignState enum on read and casts back on write. Those casts assume the two enums line up value for value, and nothing enforces that. CampaignManager reads the time aliases when it builds its output DTO, and SetStateById takes a CampaignState and assigns it through CurrentState. The PUT /campaigns/geo/{id}/state/{state} route binds CampaignState from the URL.

I'd rather drop the aliases than keep them and document them. So the manager reads StartedAt and FinishedAt, and SetStateById and the route take CampaignStatus and set Status directly. Once [NotMapped] is gone, the DataAnnotations.Schema using is unused and can go too. One edge case: the route's enum binding now parses CampaignStatus names, so if those names differ from CampaignState's, clients may break. That needs a look. I still need to search for other users of CampaignState and the removed members. A test should check that the state endpoint persists the given CampaignStatus and that the output DTO's start and end dates come from StartedAt and FinishedAt.